Clicking near a line in the image-to-G-code editor should select it exactly when the cursor is within 4 screen pixels of the segment, ends included, at any zoom. Today the hit tolerance is rounded and never goes below one image pixel, so picking feels wrong when zoomed in.

Right now CGeometrieIB.MouseOnLine turns 4 / zoom into an integer snap, forces it to at least 1, and passes Math.Max(1, snap \ 2) and snap to Entite().MouseOnLine. The CInt rounding and the floor of one image pixel mean the tolerance is not really 4 screen pixels. At a large zoom, one image pixel covers many screen pixels, so the hit band grows far wider than the summary promises. It also depends on how the entity test uses two separate tolerances, which I would still need to check. I'd rather not change CEntity.MouseOnLine, because other callers probably rely on its integer snap.

So I compute the distance myself. I project M onto the segment from (X, Y) to (X1, Y1), clamp t to [0, 1] so the ends count as round caps, and compare the Euclidean distance (distancepyta, probably) with the unrounded 4 / zoom using a strict less-than. A zero-length segment gives L2 = 0, so t stays 0 and the test becomes distance to the point. A test should check that a point 3 screen pixels off the segment or past an end is selected and one 5 pixels off is not, both at zoom 1 and at a large zoom where 4 / zoom is below one pixel.